When the weekly ranking period ends while a player has the ranking list open, they never see where they finished or what reward they earned. The list should refresh itself, show the player's final rank and reward once, and then go back to the normal list.

This is a test fixture against a simulated game state. The state exposes RankingPeriod, and the player has a WeeklyBest. The list opens through LobbyActionManager.RankingListShow. Today, when the period runs out while the list is open, the list probably keeps showing stale data. The player's closed-period rank and reward never reach them. What's needed is for the list to notice the period end, ask the server again, and show the LatestRank_Popup with the reward. After that the player's WeeklyBest should reset to -1, which marks the rank as already reported.

The "once" part matters most. Reopening the list after closing the popup with HomeButtonClick must show the plain list with Juan in it, and no popup. Keying the popup off the reset WeeklyBest seems the simplest guard. The simulated server still needs work so that a short RankingPeriod rolls over and returns the last rank and reward. With a best of 10 against Juan's 16 the player comes second, and the reward shown should be 20. The test should check the popup appears, the reward text, the -1 reset, and that the popup is gone on the second open.